The On-hook classes for the XGamingRuntime callback delegates (XblTitleManagedStatsOperationCompleted, XSystemHandleCallback, XblSocialRelationshipChangedHandler, XblTitleStorageGetQuotaCompleted and others) each declare their own orig_/hook_ delegate types for the constructor, Invoke, BeginInvoke and EndInvoke inline, next to the event code. The declarations differ in style and docs from file to file and are hard to audit. I want these delegate types kept apart from the event wiring. Their public names, nesting and signatures must not change, so existing mods that subscribe to these hooks keep compiling and binding.

Right now XblTitleManagedStatsOperationCompleted is a plain static class in On.Unity.XGamingRuntime. It holds the public events that hook the target's constructor, Invoke, BeginInvoke and EndInvoke, each resolved by exact signature. At the bottom of the same class body it declares eight nested delegate types: orig_ctor and hook_ctor taking (self, object, nint), orig_Invoke and hook_Invoke taking an int hresult, orig_BeginInvoke and hook_BeginInvoke returning IAsyncResult with the AsyncCallback and state object appended, and orig_EndInvoke and hook_EndInvoke taking the IAsyncResult. Every one carries EditorBrowsable(Never) and a long doc block. The sibling classes repeat this pattern, but not uniformly. XSystemHandleCallback writes System.Object, XblTitleStorageGetQuotaCompleted fully qualifies the attribute, and the Interop handler puts hook before orig and marks its Invoke and BeginInvoke delegates unsafe.

The events and the delegate types are separate concerns tangled in one body. That makes it awkward to review the signatures as a set or keep them consistent. My plan is to mark the class static partial and remove the delegate declarations from this part. They then live in another part of the same partial class, probably one shared place that covers every callback class being touched. I want to check that this place actually exists for each class before I finish. The events here still refer to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, and the doc crefs above point at On.Unity.XGamingRuntime.XblTitleManagedStatsOperationCompleted.hook_ctor. Without the other part, nothing compiles.

I choose partial over the obvious alternatives that the code suggests. Moving the delegates out to namespace level would change their fully qualified names, and any mod written against Outer.hook_Invoke would break. A shared base type is not possible because static classes cannot inherit. Partial keeps the types nested under the same outer class, so their identity and reflection names stay exactly as they are.

Partial declarations have to agree, so the edge cases are mostly about that. Every part must say public static. For the Interop handler, the pointer-typed delegates need an unsafe context in whichever part declares them, so that part has to carry unsafe. The moved signatures must match exactly: nint rather than IntPtr where that was used, the @object parameter name, the pointer to XblSocialRelationshipChangeEventArgs, and the void versus IAsyncResult returns. Anyone using named arguments or matching by reflection would notice a changed parameter name. The EditorBrowsable(Never) attribute must stay on each moved delegate so IntelliSense behaves the same. This part keeps the class-level summary and the event docs, and I have to avoid duplicating the class summary in the other part.

The same edit applies to each affected class. I make it partial and drop its nested delegates, and I confirm that each has a counterpart part declaring all eight types. I also need to look at how the files are included in the build. A part that is generated or kept in a different folder still has to be compiled into the same assembly, or the types disappear.

A test should pin down that, for each hook class, reflection still finds nested public types named orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. Each Invoke method should have the same parameter types, parameter names and return type as before. It should also subscribe and unsubscribe a handler on each event and confirm that the detour attaches and detaches without the lookup failing. That shows the event code and the relocated delegate types still fit together.